The skirmish map that the test host builds places an HQ per team, a mine, a temple and an underground entrance. It has no starting points, though, so the skirmish window's choice of side (first or second) has nothing to act on. Starting a skirmish on the second side should put the player's HQ and prophet where the computer starts on the first side, at the east HQ, and put the computer at the west HQ. The built map should behave like the real skirmish level, so that the side switch can be tested end to end.

Today the map-building method places the neutral buildings and then returns the game objects of three HQs created by Hq: White at (0,0,40), Red at (-40,0,-30) and Blue at (40,0,-30). Nothing on the map tells the game where each owner's HQ and prophet should start. Whatever logic moves HQs and prophets onto placements for the chosen side finds nothing to use, so the SwitchSides choice probably has no effect here.

I'll keep the HQ objects themselves in an HQ array instead of mapping straight to gameObject, because I need their Position and HqStand. I pair them index by index with owners: neutralPlayer for White, localPlayer for Red, enemyPlayer for Blue. Under each HQ I put an HQPlacement. For the two player HQs only (i > 0), I put a ProphetPlacement at HqStand.position. The neutrals have no prophet, so they get no prophet placement. Each placement gets an OnWhichLevel list holding one OnWhichLevels entry for its owner and LobbyScene.SkirmishScene, so it applies only in skirmish. A small generic StartingPoint<T> helper creates a named object under the map, sets its position and adds the component. That keeps the HQ and prophet cases from repeating the same lines. The return value stays the same: the HQ game objects, now produced with Select and ToArray.

I'd rather rely on the game's existing Placement mechanism than hard-code the swap in the host. The swap to the second point should come from the game itself, as it would on the authored level. I still need to check that swapping sides really reads these owners: the local player's placement at the west HQ, the enemy's at the east. I also need to check that the prophet ends up at the stand position and not offset from it.

The skirmish tile test should select SwitchSides "Second" along with creed and difficulty, start the game, and assert the creed and difficulty plus three positions: Player1's HQ is at (40,0,-30), Player2's is at (-40,0,-30), and Player1's prophet sits at (40,0,-35), which is probably the east HQ's stand position.